PDTrackGameObject's coroutines are named `Da` and `getnamesupport`. These names say nothing about what the coroutines do, so the name-tracking logic is hard to follow. Give them descriptive names that state their purpose, with no change in behaviour, in line with the other cryptic names being cleaned up across the game scripts.

In Start, PDTrackGameObject launches two coroutines by string. If the object is named "OurPlayerName", it starts `getnamesupport`. That waits 0.5 s of real time and then looks through objects tagged "OurPlayerNameHandler". If there is a TrackObject whose parent is not tagged "Player", it starts `Da`. That waits 1 s of real time and then copies this Text's content into the tracked object's GetThisName.ThisName. I'll rename them FindPlayerNameHandler and CopyNameToTarget, and the bodies stay the same.

The catch is that StartCoroutine takes the method name as a string. The compiler won't flag a mismatch. A renamed method with a stale string just never runs, and Unity only logs an error at runtime. So each string literal must change together with its method. I'm keeping the string form rather than switching to StartCoroutine(Method()), so the change stays purely a rename, and the same holds for the similar renames elsewhere. A quick play test should confirm the player name still reaches the tracked target after the delay.